The shared damage base class keeps its Rigidbody and MaterialPropertyBlock in fields with meaningless names (`cq`, `cr`), and the rigid body is only readable by that name through a wrapper property. Subclasses such as the Lord of Doors boss touch these fields directly, so the code is hard to read. The fields should have descriptive names everywhere, with no change in behaviour.

In the Lord of Doors damageable, two loops write crack and pulse values into each renderer. Both the rs loop and the mesh loop fetch the inherited block `cr`, set `_CrackAmount`, `_PulseOrigin` from the transform position and `_PulseRadius`, and push it back. The base class declares the block as `protected MaterialPropertyBlock cr`. It keeps the body in `cq` and exposes it read-only as `rigidBody => cq`. I'm turning `cr` into a plain protected field `propertyBlock` and making `rigidBody` the field itself rather than keeping the alias. A second alias for the block would just keep two names alive.

Because the fields are protected, every subclass that uses them has to be renamed in the same pass. That covers this class, the Grimace Knight's crack setters, FrogSeptre's glow loops and GolemGhost's velocity writes. The GolemGhost ones would work through the getter-only property too, since Rigidbody is a reference type. Other subclasses may still reference `cq` or `cr`, so I'll search the project for both. Nothing should change at runtime. The shader property names and null checks stay as they are, so the test is a clean compile plus a check that cracks and pulses still render on the boss.